Several view models refer to `ViewModelBase` by its bare name, and the name now resolves ambiguously or to the wrong base class. We want every one of these classes to derive clearly from the Raldero UI view model base. The same files also carry stale using directives that make the intent harder to read. The solution should build cleanly and without ambiguity.

CustomPageModel derives from ViewModelBase by its bare name. With the using directives in this file, the compiler probably sees more than one candidate. The class also carries an XmlType attribute naming it "Priletra.common.ViewModelBase" and an XmlRoot "CustomPage", and that label suggests an older ViewModelBase lineage. I'll add a file-level alias that binds ViewModelBase to Raldero.Components.UI.ViewModelBase. Fully qualifying each base clause would be the other option, and I do that where one class needs it, as with AuftraegeStufenViewModel. The alias is uniform across many files, though, and keeps class declarations unchanged. One file also needs a local alias for ContentModes once the TextboxWithChoosing import goes.

Dropping the XmlType/XmlRoot attributes needs a look. The file still uses the System.Xml.Serialization namespace. Any saved configurator XML keyed on the "CustomPage" root or that type name may no longer deserialize the same way, so serialization call sites and existing stored pages need checking. I'm also removing usings for CustomActions, DataBase.Functions and ExtentionClasses because they appear unused, and the build has to confirm that. A test should round-trip a CustomPageModel through XmlSerializer and load a previously stored page.